The app's WebView always fetches every page and asset over the network, even though the app ships a cache database of pages and can be configured to use it. When web caching is enabled, URLs held in that cache should be served from it, with a fresh copy installed on first start and replaced when the server announces a newer version. Separately, a file input on a page does nothing today. Tapping it should let the user either pick an image from the album or take a photo, depending on the app's setting, and hand the result back to the page.

Right now the WebView setup attaches a plain MyWebViewClient that only takes the activity, and MyWebChromeClient only reports progress. Nothing overrides request interception, so every request goes to the network. Nothing overrides OnShowFileChooser either, which is why the file input does nothing. The cache database class now copies the shipped cache.db on first start, updates it in the background when the version differs, and offers find(url) under a lock. So the client only has to hold one instance and ask it.

I give MyWebViewClient an internal cacheDB field and set it with an object initializer where the client is created. The constructor keeps its single argument. I override ShouldInterceptRequest. When main.useWebCache() is true, it looks up the full request URL and returns a WebResourceResponse built from the entry's content_type, a "utf-8" encoding and a MemoryStream over its content. Otherwise it falls through to base, so uncached URLs keep going to the network. This runs off the UI thread, which is why find does its own locking and returns null on any error rather than throwing into WebView. Because of that, a missing or half-replaced database just means network loading.

For the file chooser I store the callback in main.uploadMessageAboveL. If an earlier callback is still pending, I first send it null, because WebView stops opening the chooser once a callback goes unanswered. main.inputChoose() decides between ChoosePicIntent and TakePhotoIntentV2. Both hand back a Uri to a shared handler, which passes it to the page as a one-element array and clears the field, and which ignores a result if the callback is already gone. The main tests should check that a cached URL like /about loads with 200 even though the server lacks it, and that an uncached one still gets the server's 404.